The multilingual text tabs show each language's text in a plain text box, so the text is edited as plain text. The readers of these texts take them as RTF, and edits should be saved in that form. Each language page should show and edit its text as rich text, and changes should be written back as RTF.

Today `MehrsprachenTextTab` builds one page per language. Each page holds a multiline `TextBox` filled from `value[sprachID]`, and on every `TextChanged` it writes `tb.Text` back. So whatever the user types is stored as plain text, while the readers of these texts expect RTF. The fix is to put a `RichTextBox` on each page. I load it through `Rtf` using `Converter.ConvertToRtfIfNot`, so values that are already RTF and older plain values both load. I store `tb.Rtf` on change. A `RichTextBox` scrolls and takes returns on its own, so the multiline, accepts-return and scroll-bar settings go away. The `geschützt` setter casts `seite.Controls[0]` to `TextBox`, so that cast has to change to `RichTextBox` too, or it will throw.

The remarks test in the test project reads each page's box with `OfType<TextBox>()`. It has to match `TextBoxBase` instead, because `RichTextBox` is not a `TextBox`. Mono's rich-text box ends its text with a line break, so the test trims a trailing `'\n'` before comparing. The test should still pin down the page names with their texts. It should also check that typing into the first page and clicking OK carries the text through.